Setting a smart-card PIN programmatically for a certificate's private key does not work reliably. The PIN handed to the crypto provider is not zero-terminated, even though the provider expects a terminated string for the key-exchange PIN. Both places that supply the PIN should pass a properly terminated value, so that signing works without a prompt or failure.

Both methods cast the certificate's private key to RSACryptoServiceProvider and acquire a context silently on its key container. They then build the PIN buffer with Encoding.ASCII.GetBytes(pin), which yields exactly pin.Length bytes with no trailing zero. PP_KEYEXCHANGE_PIN expects a null-terminated string. With no terminator the provider probably reads past the end of the buffer into whatever memory follows, which would make PIN acceptance unreliable. The comment already says non-ASCII characters turn into '?', and that behaviour stays as it is.

The smallest fix that keeps the existing GetBytes call is to pad the string with one '\0' using PadRight(pin.Length + 1, '\0'), so ASCII encoding produces the terminator byte. I prefer that to allocating a larger array and copying into it. Both call sites need the same fix, and I will extend the first comment to mention the terminator. An empty PIN becomes a single zero byte. A test should check that the buffer length is pin.Length + 1 and that its last byte is 0.